Every time the activity screen is opened, it shows the activity's full term from the activity table (for example "7天") as the time left. The countdown never runs down between sessions and the activity never ends. The time left should be measured from the day the activity was first opened, and that day should be kept in the save. Once the term has passed, the activity should count as ended.

Right now OpenActive adds the activity ID to List_Active_ser. It then builds a TimeSpan straight from the 活动期限 column with the '天' trimmed off. It writes that span's TotalSeconds into Active_Data_Static.ins.seconds and its days, hours, minutes and seconds into list_DateTimeCurr. Nothing is anchored to a start date, so every launch resets the clock to the full term. I'll store the first-open time in PlayerPrefs under a key made of Active_Data_Static.ins.KeyActive plus the activity ID. I write it only if the key is absent. The remaining span is then that stored date plus the term, minus DateTime.Now.

Just after opening, the span is a hair under seven days, so the day sprite should read "6", not "7". If the stored date is two days earlier, it reads "4". If it is eight days earlier, the span is negative and the seconds value goes below zero. I'm counting on the code that consumes seconds to treat that as "活动已经结束!!" and to hide act_choujiang on the main menu, but that path still needs a look. The test also relies on KeyActive being "KeyActive" so that it can seed "KeyActive104". DateTime.ToString and Parse are culture-dependent. That is acceptable only as long as the same device writes and reads the value.